Several private cached fields in the DAWS client's device-info header code have names that are hard to read or just wrong. `_eulaAcceptedSring` is misspelled. `_dnv`, `_ocd` and `_isTd` are opaque abbreviations. A local path variable is called `fileNameX84` when it means the 32-bit (x86) path. Anyone reading or changing these header fields has to decode the names first. Please give them clear, correctly spelled names that say what each one holds. The change must not alter any header value, caching behaviour or logging.

The class keeps a set of private static string fields as process-wide caches for the pieces of device information that go into the request headers. Each getter checks whether its field is still `string.Empty`. If it is, the getter computes the value, stores it and returns it. Most of the field names read fine. A few do not. `_eulaAcceptedSring` caches the "1"/"0" consent flag and is simply misspelled. `_dnv` holds the space-joined list of installed .NET versions. `_ocd` holds the OOBE completion date formatted as year-month-day. `_isTd` holds the test-device flag. Inside `UserHasAgreedToTorritixUpdatesWin8`, the local `fileNameX84` is the System-folder path to `OOBE\info\userchoices.xml`. It sits next to `fileNameX64`, the Sysnative path, so "X84" is clearly a slip for x86.

There is no functional bug here. The problem is readability. A reader meeting `_ocd` or `_dnv` has to find the getter that fills it before knowing what it is. The misspelling also makes searching for "eula accepted" unreliable. The better names are already implied by the surrounding code: the getter bodies, the comments, and the log messages such as "Error getting OOBE Complete date." I will rename to `_eulaAcceptedString`, `_dotNetVersions`, `_oobeCompleteDate`, `_isTestDevice` and `fileNameX86`. These names line up with the methods that own them (`GetOobeCompleteDate`, `GetIsTestDevice`, `InstalledDotNetVersions`).

I am deliberately doing a plain rename and not touching structure. One alternative would be to fold these caches into `Lazy<string>` or a small cache helper. That would change semantics in subtle ways. Today the test-device field stays empty unless the device is a test device, so the check repeats on every call. A failure while gathering .NET versions leaves a partial string cached. The EULA value is fixed for the rest of the process once set. Moving to a different caching form could quietly alter any of those, and the request is only about names. Mixing the rename with behavioural work would also make review harder.

Several edge cases depend on exact identifier usage, so every read and write has to move together. In the .NET version getter, the field is appended to in a loop and then trimmed back into itself. In the OOBE date getter, the assignment happens inside the native-memory block, after `Marshal.FreeHGlobal`. In the test-device getter, the catch block writes "0" into the field. Missing even one of these writes would still compile against the old field only if the old field remained. Once it is removed, the compiler will catch any stragglers. For the local path variable, both its declaration and the later `string fileName = ...` assignment need the new name.

The fields are private, so references should be confined to this class. I still need to check whether the class is declared partial elsewhere. I also need to check whether anything touches these fields by name through reflection, for example in tests that reset the static caches between runs. Such a test would break silently at runtime, not at compile time. Other files in the project may include such a test helper, so I will search the solution for the old names.

For tests, I want to pin down that the produced header values are identical before and after the change. That covers the EULA flag being "1" or "0", the .NET versions being space-separated and trimmed, the OOBE date being unpadded, and the test-device value being empty, "1" or "0" under the same conditions as now. Any test that clears the caches through reflection must use the new field names. The existing header-building tests should pass unchanged.